Subscribing to or unsubscribing from a component's Any event before the component is attached to an entity throws a NullReferenceException from a debug log line. Separately, if a change handler throws, EventArray stops raising Any and change events for that component from then on. Both should be fixed so that early subscriptions work and events keep firing after a handler fails.

EventArray's Any accessors build a debug message from host.Entity.Name. host.Entity is null until the component is attached, so an add or remove at that point throws before the handler list is even touched. I will log an empty name when Entity is null. That keeps the message format and leaves subscription behaviour unchanged. I will also update the class summary comment, which currently documents the crash.

The bigger problem is the reentrancy guard. Before invoking anyPropertyHandler, and again before invoking onChangeHandler, the code sets flag to false so that a nested raise is ignored. It sets flag back to true only after the call returns. If a handler throws, the exception escapes with flag still false, and every later raise on that EventArray is silently skipped. I will wrap each invocation in try/finally so flag is always restored. The exception still reaches the caller. I considered catching and swallowing the exception, but that would hide real errors, so I am not doing it. A test should subscribe to Any on a component with no entity and expect no exception. A second test should attach a handler that throws once, raise the event, catch the exception, raise again, and confirm the handler runs the second time. It should also confirm that nested raises during a handler are still suppressed.